The offline admin password dialog, like several other screens, still calls DRAVEZA-named members such as DRAVEZAManagerBizDBDAL. These no longer match the KIS-named data-access and utility members the rest of the project uses. Reading and updating the admin password should go through the KIS-named access layer so the view model compiles and keeps working.

The offline-password view model reads the stored admin password with DRAVEZAManagerBizDBDAL.GetAdminPWD and saves the encoded new password with DRAVEZAManagerBizDBDAL.UpdateAdminPWD. Other files are being moved to the KIS-named members in the same pass: GUtility.KISProductID replaces DRAVEZAProductID, and SetIPSettingToKISCloud replaces SetIPSettingToDRAVEZACloud. So the manager DAL used here probably needs to be KISManagerBizDBDAL as well, with the same GetAdminPWD and UpdateAdminPWD calls taking a ref sMsgError. I still need to confirm those signatures match.

The logic stays the same. I only rename the class the two calls go through. That means the first-time-setup skip of the old-password check, CheckUserPassWord, the encoding through GUtility.EncodeUserPassword, and the success log and message are all untouched. I'm choosing a rename over a forwarding shim so the names stay consistent with the other files. A test should pin down three things: a blank stored password with a blank entry skips the old-password check, a wrong old password is rejected, and a successful update stores the encoded new password.